Each sync test in this class starts by resetting the shared fixture and then separately clearing out appointments that other tests left on the server. That cleanup belongs to the fixture. A fixture reset alone should leave a clean server, so every test, in this class or any other that uses the fixture, starts from the same empty state without its own extra step.

Right now the class has a private Reset helper that calls mEnv.Reset() and then ServerItems(True). Its summary says its job is to leave no appointments on the server from other tests. FirstSyncJoinsBothSidesWithTheirPatterns, EditsConflictsAndDeletionsFollowTheSettings and EmptiedServerDeletesPairedOutlookItemsOnceAndSendsUpTheNewOne all call it first. The trouble is that the server cleanup lives only in this class. Any other test using the same fixture has to remember to copy it, or it inherits leftover server items.

I'll make the fixture's own reset clear the server as part of resetting, and drop the local helper so each test calls mEnv.Reset() directly. I'm not keeping the helper as a thin wrapper, because it would only hide the fact that the fixture now does the whole job. I still need to confirm that the fixture can reach the server the way ServerItems does. The later ServerItems(True) call in the emptied-server test, which runs after RunSync, stays as it is because it is part of that test's scenario, not setup. A check that matters is that each test, whatever order they run in, sees no stray server items right after mEnv.Reset().